Today the player can jump in mid-air after walking off a ledge. Pressing Space while falling makes them take off again, as if they were still standing on the ground. Jumping should only start from solid ground, and walking off an edge should lead to a normal fall.

The player's update moves along X, resolves the X collisions against the map's collided bounds, then moves along Y. The trouble is `isGrounded`. It seems to get set when a downward collision stops the player, but nothing clears it again. So after the player walks off a ledge, the flag stays true from the last frame on the floor, and the jump check still lets a Space press through.

The simplest fix is to reset `isGrounded` to false just before the Y step, so each frame the flag has to be earned again by a downward collision. I could instead try to detect the edge during X movement, or probe the tile below the player, but that adds a separate check that has to agree with the collision code. Clearing the flag at the Y step keeps a single source of truth. One thing still needs a look: the code that reads the flag may run before this point in the update, and it must not see false while the player is resting on the floor.

The test pins two things down. First, a jump from the floor rises more than 16 pixels and comes back to exactly the floor height. Second, after the player walks right with D until they are below the floor level, pressing Space does not stop the fall, so Y keeps increasing.